The list null-or-empty helper is being moved from NORMETOList to ValneVo, and every caller needs to follow so the solution still builds. That includes the two stack-trace formatting checks in the VelteRix exception writer. How the exception text is laid out must stay exactly as it is.

The exception formatter splits ex.StackTrace, and later callingStackTrace.ToString(), on the frame indent and the line breaks. It then writes each frame on its own tab-indented line, but only when NORMETOList.NotNullOrEmpty(lines) is true. The helper now lives on ValneVo. Other callers across the codebase are switching to ValneVo.NotNullOrEmpty and ValneVo.getNewList/getCount. If these two calls are left on NORMETOList, this file will probably stop compiling once the old class drops the method. So I'm only changing the class name here. The split separators, the loop over lines.Count and the tab prefix stay the same.

I'm not keeping NORMETOList as a forwarding alias. That would keep two names for one check, and the other call sites are already moving off it. I still need to look at whether this file's using directives already bring ValneVo into scope. A test should confirm that a null or empty split result writes no frame lines, and that a normal multi-frame trace gives the same tab-indented output as before for both stack sections.